Expanding the emulator debug area a second time (fold with "收起 ∧", then expand again) moves the bottom button row to a different spot than the first expand did, where it can overlap the emulator picture. It should land exactly where the first expand put it, below the lowest debug panel.

In the expand branch, the code sets btn_OpenOrClose.Tag to 2 and its text to "收起 ∧". It then undocks panel_Bottom, anchors it left, bottom and right, and moves it to a y position built from the heights of btn_OpenOrClose, panel_emulatorDebug, panel_HmiDevDebug and btn_Operate_Menu plus 20. The comment gives that as 338 px with the designer sizes. That sum treats the panels as if they were stacked from the top of the form. It ignores where they actually sit, including pan_emulator, so the row ends up away from where the first expand placed it.

I could correct the arithmetic, but it would still be a hard-coded guess about the layout. I'd rather drop the docking, anchoring and relocation and keep only the width resize to this.Width. The row then stays where the earlier layout left it. I still need to check the fold branch and the first expand path, to confirm folding doesn't move panel_Bottom somewhere the second expand would then inherit. The test should record panel_Bottom.Bounds after the first expand, then fold and expand again. It should assert the bounds are unchanged, the row's top is at or below panel_HmiDevDebug.Bottom, and the row doesn't intersect pan_emulator.